This file has some dead code and redundant casts. When DrawID is set, the unit name is assigned twice and the first value is thrown away at once. The font-size fitting code also casts values that are already float. The code should be cleaned up so it is easier to read, and what it does should stay exactly the same.

In the name-building block under this.Units.DrawID, strName is first set to this.ID + " " + Name and then, on the next line, to this.ID + "\r\n" + Name. The first assignment is dead, because the newline form always wins. I'll drop the space version. Then the ID and the name stay on separate lines, as they do today, and isContainsIDOrSeatNum is still set to true. In the font-fitting helper, fonttemp.Size is already a float, so the (float) casts on it do nothing. The final (float) on the return value is probably redundant as well, as long as newSize is declared float. I'll check that declaration before removing the cast.

The (float) casts on sz.Width and sz.Height stay. Those properties are probably integer-typed, and those casts are what make the division floating-point. Removing them could change the results, so I won't touch them. The same kind of tidy-up is going on in sibling files, and this is just one part of that sweep. A test should check that the fitted size comes out the same for wide and tall strings, including when it is clamped to sizeMax or sizeMin. It should also check that a unit with DrawID set still draws its ID on one line and its name on the next.